The editor has no way to check ahead of time whether dropping some brick-to-brick references would leave the scene's entities in an invalid layout. Before removing a brick's references to other bricks, we want that check, so users are not left with broken scenes.

The constraints class already has CheckEntitiesValid, which checks the entity tree layout and references between entities. It takes the scene, the entities to check, something I pass as null here, a BrickGraph, and an optional ConstraintResult. What is missing is a way to run that check against the brick graph as it would look after a removal. I can build a BrickGraph from the scene and take the reference set of the source brick from graph.References. If it has one, I apply ExceptWith on the target bricks, then hand that changed graph to CheckEntitiesValid. This works because the graph is a fresh object made only for this check, so editing its sets does not touch the scene.

When the source brick has no entry in References, nothing needs removing. I still run the check on the unmodified graph, so the result is the same as checking the current layout. Targets the brick does not actually reference are simply ignored by ExceptWith. Callers that remove references still need to call this check first, which probably means changing other code. A test should show that removing a needed reference gives an error, and that removing an unrelated one does not.